When a new shift starts, or the end date is focused, the current time is captured by formatting it as culture-dependent text and parsing it back. Under cultures whose long time format TimeSpan.Parse can't read, this breaks or gives wrong times. Capture whole-second times without depending on culture.

Right now hora_inicio for a new shift and hora_termino when the end date gets focus are set with TimeSpan.Parse(DateTime.Now.ToLongTimeString()). This works only if the current culture's long time string parses back as a TimeSpan. An AM/PM suffix or other separators would throw or give the wrong value. The one thing this round trip gives on purpose is dropping the fractional seconds, so 14:05:09.731 becomes 14:05:09, and I want to keep that. Taking DateTime.Now.TimeOfDay, flooring TotalSeconds and building the TimeSpan with TimeSpan.FromSeconds gives the same truncation with no strings involved. Truncating to whole seconds, not rounding, avoids turning 23:59:59.9 into a full day.

The same idiom is in the fare-flag validity, ticket and price-adjustment screens, so I'm changing those the same way. The comments that explain the truncation through ToLongTimeString are now out of date and need rewording. A test should check, under a culture with a 12-hour format, that the stored value has no fractional part and matches the current hour.